J44 says a construction loaded from the player's profile into a spot should finish the hub's level once it meets the level's finish criteria. The test scene's building setup cannot load a saved construction into a spot, so nothing checks this, and a regression in how loaded bricks count toward completion would go unnoticed. I want a test that saves a construction meeting the criteria to the profile, loads it into the spot, and confirms the level finishes exactly once. Any existing expectations this setup affects should be updated to match.

The test boot builds the building with its handlers, including the level finish handler and the constructions profile. It does not add the constructions handler, so there is nothing to call to load a saved construction into a spot. The spot also lacks its initial savegame loader, its build graph handler and the nav mesh pieces that the graph probably needs. I'll add those to the boot, together with a selected-minifigure binding for the nav mesh builder. Then the J44 path runs through the real load code. Spawning bricks straight into the spot would skip the very step J44 is about.

The test starts the "finish" data folder and counts LevelFinished events. It creates a Goal root under the spot with FinishCriteria_ValidBrickCount set to 2, and only then activates it, so the count is in place before the component wakes. I save a construction named "1" holding two valid 3003 bricks in colour 21, at y 24 and z 0 and 40, through SaveConstructionSpotSavegame on the profile. I enter the spot and load "1" with the SlotSaved order. After three frames the count must equal exactly one. That pins down both that the loaded bricks count as valid and that the finish does not fire twice. The bricks are flagged BrickValid in the save, and whether the load keeps that flag is part of what the test checks.

Adding the build graph handler to the spot changes the simulation test. The anchor is now probably copied into the simulation along with the brick standing on it, in the same cluster. So I expect two SimulatedBrick objects instead of one. There should still be a single ClusterRootBinding, and the loose brick at the edge should still not be simulated. The comment needs rewording to match. The header comment of the boot should also list the new pieces.